When the server cannot be reached, a mobile-money form (transfer, return stock, other balance) should tell the user it is unreachable and leave the form ready to try again. Today a failed request may leave the form stuck. Also, a second tap while the confirmation is still pending must not start a second transfer.

The test drives the phone through each form with the server stopped. In transfer, it taps once, and while the confirmation question is pending, a second tap must throw InvalidOperationException rather than queue a second request. After answering yes, the last alert must be the Unreachable message. Tapping Transfer again must bring back the Confirm question, which shows the form is usable again. A failure path that skips resetting the form's busy state would probably leave it locked, so the reset has to happen whether the request succeeds or fails. That likely means fixing each form's handler, or a shared send path, so it clears the in-flight flag on error.

For Return Stock and Other Balance I reuse the TapAgainAfterNoReply helper, which probably taps, answers, expects Unreachable, and taps once more. The final count of three Unreachable alerts pins down one alert per form. A duplicate alert from the transfer retry, or from double handling, would break the count. The retry in transfer is declined, so it adds none. I still need to check that TapAgainAfterNoReply and StopServer exist, or add them.